The report printer reads the page orientation through an unqualified name. The other files are moving to explicitly qualified shared settings, and here the bare reference is ambiguous. The printer should keep choosing portrait or landscape layout and the page's Landscape flag from the shared tolerance settings.

In ReportPrinter, PageOrientation is read unqualified in two places. One is the layout branch that computes the usable height h from PageSize.Height minus the top and bottom margins, divided by 100, when the orientation is Portrait. The other sets .Landscape to True when the orientation is Landscape and to False otherwise. That value probably lives on Tolerances, the same holder that GridBuilder now reaches Separator through. Bare names like this depend on module-level import or member resolution, which is fragile, and LineRenderer is being moved to ReportSettings.DefaultRadius for the same reason.

I prefer qualifying each use with Tolerances.PageOrientation over adding a local alias or import, because it matches the pattern in the sibling files and makes the source explicit. The comparisons against ReportPrinter.Orientation2 values stay exactly as they are. I still need to check for other unqualified PageOrientation reads in this module. A test should confirm that Portrait still yields the height calculation and Landscape still sets .Landscape to True.